The end-to-end tests in PrilaTra.Tests carry numbered prefixes in their method names: J1_ through J12_ in the journey tests, plus J13_ and J14_ in two other test files. These numbers say nothing about what a test checks. They suggest an order that xUnit does not follow, and every insertion or removal forces a renumber or leaves a gap. Test names should describe behaviour alone, for example "GuestSkipsToTheRadio". That makes runner output and failures easier to read, and tests can be added or moved without touching the names of the others.

Each [Fact] method in these test classes starts with a J-number and an underscore, then a descriptive phrase: J1_StartShowsLoginThenRadioForAStoredUser, J5_GuestSkipsToTheRadio, J12_BeaconInRangeNotifiesAndFillsItsSlot, and so on. In the other test files there are J13_CallsWithoutAScreenWorkOnTheServersData, an async Task, and J14_HelpersWithoutACaller. The bodies do not depend on the numbers. Each one builds a fresh Harness in a using statement and then calls Start() or SignIn(). The prefix is pure naming.

The prefix is a problem because it implies a sequence that does not exist. xUnit does not order facts by name, and each test sets up its own harness, so J3 does not rely on J2. Anyone who reads the numbers as "run these in order" is misled. The numbers also tie the three files together: adding a journey between J6 and J7, or deleting one, means renumbering across files or living with a hole.

I could switch to another ordering scheme, such as a custom test-case orderer or zero-padded numbers so the names sort properly. Either would reinforce the false ordering idea instead of removing it. I could also keep the numbers inside a trait or display name, but nothing shows they are referenced anywhere, so that adds machinery for no benefit. The simplest fix is to drop the "Jn_" part and keep the rest of each name exactly as it is. The phrases already read as sentences about behaviour.

Collisions are the edge case. After the prefix is gone, two methods in the same class must not end up with the same name. Looking at the fourteen remaining phrases, they are all distinct, so nothing clashes. The J13 method stays async Task and keeps its shape. The static Alert helper and the Api property are not test names and stay as they are. Outside C#, the things to check are any CI filter, script or documentation that selects tests by the old full names, for example a filter on "J6_". Those would silently match nothing after the rename, so they probably need a search before finishing.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same fourteen facts under their new names, and that each passes or fails exactly as it did before. If the counts differ in the runner output, that points to a missed rename or a broken filter somewhere.